The borderless skin forms start native window resizing by sending raw numbers: 0x112 for the system command and 0xF001 through 0xF008 for each edge and corner. Which number means which direction lives only in scattered comments, so it is easy to pick the wrong one or let a comment drift. One form even borrows hit-test codes as plain pixel offsets. I want every resize call across the forms to use readable, shared names for these values, with resizing behaving exactly as it does now from every edge and corner.

Right now each edge band in the mouse-down handler of this skin form calls APIHelper.ReleaseCapture and then APIHelper.SendMessage(Handle, 0x112, 0xF00n, 0). The edge code is 1 for left, 2 for right, 3 for top, 4 for top-left, 5 for top-right, 6 for bottom, 7 for bottom-left and 8 for bottom-right. The only thing tying each number to its direction is a three-line comment above the left-edge call. The rightbottom, right, top, bottom, lefttop, leftbottom and righttop branches each repeat a bare hex literal. Nothing stops a 0xF005 from ending up in the wrong branch, and a reader has to decode each one by hand.

The fix is to give these values names once in APIHelper: one for WM_SYSCOMMAND and one per sizing direction, each holding the full SC_SIZE-plus-edge value. Every call site then reads as what it means. I could declare constants locally in each form. StandardForm suggests another route, since it already has HT* hit-test constants and could return those or post WM_NCLBUTTONDOWN with them. Keeping the SC_SIZE path with shared names is the smallest change, though, and it leaves the resize mechanism alone. APIHelper is already where SendMessage and ReleaseCapture live, so the names belong beside them. The long comment on the left branch shrinks to one line, because the names carry the mapping.

The main edge case is numeric identity. Each named value has to equal the literal it replaces, 0xF001 through 0xF008, including the SC_SIZE bits. A bare 1 through 8 would send a command Windows does not treat as a resize. The constants also need a type that matches the SendMessage parameter, so overload resolution does not change. DradeVio wrote its value as 0xF000 | 0x8, and that has to come out as the same 0xF008 as the bottom-right name.

The same cleanup applies elsewhere. StandardForm's bottom-right grip and SimpleForm's grip, which sends to mainDialog.Handle, switch to the shared names. StandardForm's WM_NCHITTEST handler returns literal 13, 16, 10, 14, 17 and 11, and those become its existing HTTOPLEFT, HTBOTTOMLEFT, HTLEFT, HTTOPRIGHT, HTBOTTOMRIGHT and HTRIGHT constants. Its comment also stops quoting 12 and 15 for the top and bottom edges. DradeVio goes the other way. It uses HTLEFT and HTBOTTOM only as pixel offsets of 10 and 15 for the max and min button rectangles, the resize triangle, the grip square test and the icon size. Those should become plain 10 and 15 so hit-test names are no longer misused as geometry. The button positions and grip area must stay numerically the same.

A test should pin down the values of the new constants: the command as 0x112 and each direction as its exact 0xF00n value. If SendMessage can be intercepted, it should also check that each edge and corner band sends the matching direction. Beyond that, I will drag each of the eight bands on every affected form by hand to confirm the resize direction has not moved.